Copying an OGPen whose dash style is None produces a Solid pen. The copy should keep the source's dash style. A pen meant to draw no border gains a visible line when it is copied, for example when it is reused across cell borders.

The OGPen copy constructor assigns DashStyle first and then BorderColor and Weight. The BorderColor setter turns a None dash style into Solid whenever any color is set. That is useful when a caller colors an invisible pen. In the copy, though, it runs after the style has already been copied, so a None source always comes out Solid. The comment on the setter even describes this for both constructors. I'll move the DashStyle assignment to the end of the copy constructor, so the source's value wins. I'd rather not special-case the setter or bypass it with the backing field, because the promotion to Solid is intended for the style constructor and for direct assignments.

The comment needs updating to say that only the style constructor still ends up Solid when passed None, while a copy sets the style last. Whether Weight's setter also touches DashStyle still needs a look. A test should copy a None pen with some color and assert that the copy's DashStyle is None, and that a copied Solid pen stays Solid.